Playlist actions attempted while the user's media is offline should show a coaching tip, through the same delayed delivery the other playlist tips already get. That tip is not set up for it yet, so it risks arriving before the UI is ready, or never.

Right now the Forms startup code registers three playlist tips for deferred publish: PlaylistButtonTriggeredTip and MenuPlaylistButtonTriggeredTip with a single CoachingTipPresentationPayloadLottie, and PlaylistsUpdatedTip with an IReadOnlyList of them. The CoachingTipTrigger enum is gaining AttemptPlaylistActionWhileMediaOffline, but nothing registers it here. If it stays unregistered, its tip probably is not held back like its siblings. I still need to check how the coordinator handles a trigger that was never registered.

The fix is one more RegisterForDeferredPublish call, typed to a single Lottie payload like the other button-driven playlist tips. I pass the enum value directly rather than adding a named member on CoachingTipCoordinator. I should confirm those existing members are CoachingTipTrigger values so the same overload applies. The generic type has to match whatever the publisher sends, or the registration silently misses. A test should publish this trigger with a single Lottie before a subscriber exists, and confirm it is delivered once one attaches.